The front-office code no longer builds against the current shared enums. The front-mode enum member that used to be called Retail (and Standart elsewhere) is now Shop. The log-status enum has also moved to names like Information, Warning, Error and Critical. On top of that, several files still carry using directives for namespaces that are gone or unused. This file should compile against the renamed enums. Its behaviour must stay the same: the stop list still hides goods in every mode but the shop/retail one, adding goods without an order is still allowed in that mode, and the QR-display log message keeps its level.

The file checks the front mode in three places. Two of them are button-building paths: they set button.Visible = false for any good on opData.stopList, unless CurrentSettings_v2.FrontMode equals the Retail member of LormeVan.BusinesLogic.EFrontMode. The third is a switch that treats Retail as the mode where goods can be added without an order, checking CheckOrderStatus(true) only if opData.Order already exists. The catch around the QR display call logs through AppLogs.MessageLog with ELogStatus.Message. The enums have been renamed, so Retail and Message no longer resolve. Sibling files now use EFrontMode.Shop where they had Standart, and ELogStatus.Information, Warning, Error, Critical and Success in place of the old names.

This is a rename, so I change only the identifiers and leave the conditions as they are. Both stop-list checks keep the != comparison against the cast, now against EFrontMode.Shop. The switch case becomes EFrontMode.Shop. The QR log moves to ELogStatus.Information, which I take to be the closest match for the old informational Message level; probably worth confirming against the enum definition. I could add aliases to the enums instead, but other files have already moved to the new names, and duplicate members would make the switch statements ambiguous. I also want to check that Shop really covers what both Retail and Standart used to mean. If they were ever separate values, merging them changes which mode skips the stop list, and that deserves a look at the enum.

I am also trimming using directives. The CustomTypes, Services, device sub-namespaces, FrontOffice forms, SharedForms and Utilities imports appear unused or gone. The build will tell me if any of them were still needed. A test should pin down that in Shop mode stop-listed goods stay visible, and in other modes they are hidden. It should also pin down that adding a good in Shop mode with no order does not call the order-status check.